The target connection dialog's interface list shows whatever serial ports the host PC has, not the USB1 to USB15 interfaces that should be offered. Its data formats do not match the wanted set of 8N1, 8E1, 8O1, 7E2 and 7O2. Confirmed settings are also not kept for the next session.

Right now the dialog fills InterfaceBox from SerialPort.GetPortNames(). That reflects the host's port names, which vary by machine and platform (under Mono they are probably device paths), not the USB1 to USB15 interface names that should be offered. I generate those fifteen entries directly instead of querying the host, so the list is the same everywhere. FormatBox currently offers 7N1, 7E1 and 7O1. I replace those with 7E2 and 7O2 and keep the three 8-bit formats. When the user accepts, the handler copies Address, Port and Timeout onto Controller, but nothing persists them.

After those assignments I add Controller.SaveToRegistry("TargetConnect"). I still need to confirm that the method writes the other fields this dialog sets, and that the load side reads the same key. One edge case is an older stored interface such as a COM name, which is no longer in the list. I should check how the dialog shows a value it cannot select. Tests should cover the exact interface and format lists, and should check that accepting the dialog writes values that load back unchanged.